The Kings player's collision handling still reads the player's state through the lowercase `currentState` field. Across the player classes, the current state is now read through `CurrentState`, so these checks have to follow. The ground-landing check and the player-hit counting should keep behaving exactly as they do today.

In the collision handler, two checks read the player's state through `currentState`. The first is a ground-layer hit while AIRBORNE, which then looks at `cachedRigidbody.freezeRotation`. The second is a player-versus-player hit, which is counted only while AIRBORNE, more than 0.1 seconds after the last hit with the same player, and above a squared speed of 8. The other player classes (the Final shooting, freeze and mine boosts) now read `CurrentState`. This file should do the same, probably because the base player exposes the state through that member and the old field is no longer the way to reach it.

I'm only swapping the identifier. The comparisons, the 0.1f timestamp gap and the sqrMagnitude threshold all stay as they are, so the behaviour should not change. I still need to check that `CurrentState` returns the same `EPlayerState` enum type here, so the AIRBORNE comparison still compiles and matches. I should also search this file for any other reads of `currentState`. A test should confirm that an airborne player landing on ground still takes the ground branch, and that hits between players count only under the same conditions as before.